The whiteboard answer page no longer builds against the reorganised shared libraries. Namespaces have moved, the old application-level accessor for the whiteboard directory manager is gone, the class-state "sponsor" interface is being retired, and the embedded whiteboard control now exposes different events with different signatures. The page needs to compile and behave exactly as before. Its package directory should still be created only when the user saves, so cancelling leaves nothing behind. Save should still report success or failure the same way. Photo and text-insert requests should still reach whoever hosts the page.

Today the page re-exposes four events from whiteboardControl: CropRequest, PhotoRequest, TextInsertRequest and NotifyShapeSelectVisible. It uses named delegate types for them and simply passes each handler through in add and remove. It also declares IInClassStudentSponsor. When saving, it creates its package lazily through App.WhiteboardDirectoryManager().CreateItem(_dirGuid), only if _dir is still null, and treats a Save result of 0 as success. The control's events have changed shape: PhotoRequest is now a plain Action, TextInsertRequest carries a DradarelTextShape, a bool, a ShapePosition and another bool, and the crop and shape-select events are probably no longer offered.

Because the forwarders hand the value straight to the control, their declared types have to match the control's exactly. I could keep the old delegate types and wrap handlers, but then remove would need a lookup table to find the wrapper, which gains nothing. So I retype PhotoRequest and TextInsertRequest to match the control and drop the other two. For the sponsor interface, another window is moving to subscribe to DradarelInClassStudent's InClassStateChanged when the user is a student. This page probably has no need of class-state changes, so I drop the interface rather than add a subscription. I still need to check whether anything else in the class existed only to satisfy it. The directory creation moves to the whiteboard directory manager's singleton, keeping the lazy null check as it is.

Hosts that subscribe to the removed events, or pass handlers of the old delegate types, must be updated. So must anything that registered this page as a sponsor. A test should pin down three things: cancelling creates no directory, the first save creates it for _dirGuid and later saves reuse it, and photo and text-insert requests raised by the control reach the page's subscribers with their arguments intact.